In the account use-case handlers, the local variable that stores the user's version before a change is misspelled as "beforeVerion". Please correct the spelling to "beforeVersion" in every handler where it appears. Behaviour should stay exactly the same. This is only for readability and so the code can be searched consistently.

In ResetUserPassword, the handler reads user.Version into a local named beforeVerion. It then calls CreateOtp and ResetPassword and passes that local to ConcurrencySafeUpdateAsync, which uses it for the optimistic concurrency check. The typo is repeated in LockoutUser, UnlockUser, SetUserTwoFactorState, SetUserTwoFactor, SetUserIsBanned and SetUserLastLoginTime. It was probably copied from one handler to the next. I'll rename the local in each place and leave the read-before-mutate order alone, because the concurrency check depends on that order. I considered pulling the capture-and-save pattern into a shared helper, but that is a larger change than a spelling fix calls for.

The variable is local, so nothing outside each method refers to it, and the rename cannot affect callers or serialization. Both the declaration and the one use in each handler have to change together, or the build fails, and that makes a missed spot easy to catch. I'll still search the wider project for any remaining "beforeVerion". No new test is needed. The existing handler tests should pass unchanged, since runtime behaviour is identical.